Across the MyDac layer, many small methods and property getters assign a value to a throwaway local, usually named result_, Result_ or result, and then return it on the next line. This appears in GetConnection, GetDataSet, GetParserClass, CreateCommand, IsBlankEndsDelimeter and in getters such as Connection, DataSet and UseOptimization. The pattern adds noise and makes trivial accessors harder to scan. I want these members to return their value directly. Behaviour, signatures and attributes must stay exactly as they are.

Every affected member in this class follows the same two-step shape. It declares a local of the return type, initialises it from an expression, and returns the local. The expressions vary. Some are casts (base.Connection as TCustomMyConnection, base.DataSet as TCustomMyDataSet), some are constructions (new TMyCommand(null)), some are a singleton (TMyParser.MetaTMyParser.Instance), some are constants (true) and some are calls to another getter (GetConnection(), GetDataSet(), base.UseOptimization). Nothing else touches the local between the assignment and the return, so folding each pair into a single return of the expression keeps the semantics.

I'm not introducing expression-bodied members. Staying with block bodies keeps the surrounding style consistent and leaves the [param: In] setter attributes and the other accessor structure untouched. The one thing to watch is implicit conversion. In GetParserClass the local is typed TParser.__n73a5d83052b67db37e7d5dc5 and CreateCommand's is TCustomDASQL. Returning the expression directly relies on the same conversion to the declared return type, so compilation and behaviour should be identical. The `as` casts still yield null on mismatch, exactly as before.

The same cleanup belongs in the sibling MyDac classes: the loader and column getters, the SQL generator and utils, the server control, and the connection-dialog properties. They should be done together so the codebase stays uniform. No tests target these accessors specifically. A build plus the existing suite should confirm that nothing changed. If anything is pinned down, it is that Connection and DataSet still return null when the base object is of a different type, and that IsBlankEndsDelimeter still returns true.